A repeating timer set for today's weekday returns today's date at the chosen time even when that time has already passed, so it is due in the past. It should instead be due at the next occurrence: next week's same weekday, or another selected day if that comes sooner.

The current logic checks whether today's weekday is in timerRepetition. If it is, it returns timeOfDay in UTC straight away, without asking whether that moment is already behind us. Otherwise it loops i from 1 to 6 looking for the next flagged weekday. The comment says "time already over? aggregate it to next week at most", but nothing checks that. So a Wednesday-only timer created Wednesday afternoon for a morning time yields a past date. The loop also could not have reached next Wednesday, because seven days out is never checked.

The fix is to take the today branch only when timeOfDay > DateTime.Now, and to extend the loop to i <= 7 so that today's weekday a week later is a valid result. If a day within the next six is flagged, it still wins first. I'll update the comments to match. A test should set the time to midnight, select only today's weekday, and expect DateTime.Today plus seven days in UTC.